The queue merge routines in the container tests build a fresh TDataQueue on every loop pass and then throw it away straight after, because the variable is immediately reassigned to the element read from the source queue. That wasted allocation is misleading: it suggests a copy is being made when the merged queue actually shares the source objects. The loops should read plainly, with no throwaway objects, and behave exactly as they do now.

Each of the three loops that feed m_Queue01, m_Queue02 and m_Queue03 into m_Queuefinal constructs a new TDataQueue into temp. It then overwrites temp with ptr.m_QueueXX.At(i) and enqueues that reference. The constructed object is never used. The existing comment already says the reference is read by index without dequeuing, so the source stays unchanged and its objects are shared. The dead constructor call contradicts that at a glance. The fix is to declare temp directly from At(i). I could make a real copy instead, but that would change the sharing semantics the comment documents. The map and vector tests clone on purpose, while the queue test deliberately does not, so I leave the behaviour alone. The only loss is a discarded allocation. That matters only if the TDataQueue constructor has side effects, such as generating IDs or touching counters, and it probably doesn't, but I should check it before relying on this being a pure cleanup.

The same pattern shows up in the map, vector, spinlock and mutex tests, so I'm tidying those alongside. That includes redundant null assignments before construction and an unused outdata1 local. A test here should pin down that m_Queuefinal ends up with every element of the three source queues, that those elements are reference-equal to the source entries, and that the source queue sizes are unchanged.